The year filter component in the news client is still called `hsel_Year`. That name is unclear and does not follow the naming of other types. Rename the class to something descriptive and consistent, and keep the news screen that uses it building and working as it does today.

`hsel_Year` is a `RefsComponent` that implements `ISupportInitialize`, `IFilterControl` and `IStateStorageItem`. It lets the user choose the news year. Its name reads like a leftover control prefix and does not say what the class is. The interface it implements already names its role, so `FilterControlYear` fits: the kind comes first, then the dimension. I only rename the class and its two constructors, the designer one that takes an `IContainer` and the parameterless one. The behaviour and the members stay as they are.

A plain rename is better than adding an alias or a subclass under the old name. An alias keeps the unclear name alive. The news form's field declaration and the `new EasyWeb.Client.News.hsel_Year(this.components)` call in its designer file both need updating. Any other references, resx entries, or state-storage keys that might be derived from the type name still need a look. If saved state is keyed by type name, existing stored settings could stop matching. To test this, build the solution, open the form in the designer, and check that the year filter still loads and restores its value.